The Student On Duty Details page in the attendance module does not come up as a usable page. It does not pick up the attendance sub-site master page or the "Student On Duty Details" title. Its main area, with the heading, the filter and list panels, the student and reason detail panels, and the progress popups shown during postbacks, is never put together. Staff need this page to record and review students' on-duty entries. The page should load inside the usual attendance layout and show all of its panels and popups, while the head content keeps working as it does now.

The page class today has a builder for the "head" content, `__BuildControlContent1`, which only hooks up `__RenderContent1` as a render delegate. It also has builders for many individual controls, such as the update panels, the script manager and the progress and popup pieces. Nothing ties these together. There is no override of `FrameworkInitialize`, no method that builds the page's control tree, and no builder for the "MainContent" placeholder. So the master page file is never set, no content template is registered, and the per-control builders are never called. That leaves an empty page with no layout.

I want to fill the gap where the page framework expects it, at initialization time. The override should call the base class and point the string resource table at `__stringResource`. Then it builds the tree, registers `__fileDependencies`, and calls `Request.ValidateInput()`. The tree builder sets `Title` to "Student On Duty Details" and `MasterPageFile` to "~/AttendanceMOD/AttendanceSubSiteMaster.master". It calls `InitializeCulture()`, then registers two content templates: "head" on the existing content builder and "MainContent" on a new one. I could instead add the panels from the code-behind in `Page_Load`. I am rejecting that because the master page and content templates have to be in place before the page reaches its load stage. Late-added controls would also break the update panels' view state and postback wiring.

The order inside the main content builder matters. The `ScriptManager1` control has to come first, because every `UpdatePanel` and `UpdateProgress` after it depends on it. Then come the literal markup for the centered green heading and a line break, followed by `Upanel1`, `Upanel2`, `Upanel3`, `Upanel8`, `upnlODStudDetails` and `upnlReasonDetails`. Six `UpdateProgress` controls follow, each paired with the `ModalPopupExtender` of the same number. Whitespace literals sit between the controls, as they do in the markup. Some calls are written with the `@__` prefix and some without. In C# the `@` only marks a verbatim identifier, so both forms resolve to the same builder methods.

Other parts of the page have to line up with this. Every builder the new method calls must exist with a matching return type: the update panel builders, the six progress builders and the six extender builders. Other builders, such as the builder for `btnRemoveOdStudents` and the purpose and reason controls, sit in the companion partial class. The static `__stringResource` and `__fileDependencies` fields need a look to confirm they are declared on this class. The code-behind base, `AttendanceMOD_StudentOnDutyEntryDetailsNew`, binds its grid columns and class lists by control ID. The IDs set in the builders therefore have to match what it looks up, or it will hit null references at runtime.

Some edge cases follow from this. The head template is unchanged, so its render delegate still draws the head markup. Request validation now runs on each request, which is the normal behaviour for a page with input validation on. The progress and popup pairs are matched by number. If one extender pointed at the wrong progress control, only that panel's busy overlay would misbehave, so the pairing deserves care.

A test should request the page and check several things. The attendance sub-site master wraps the output, and the browser title reads "Student On Duty Details". The main placeholder holds the heading text, one script manager ahead of the six update panels in the stated order, and six progress controls each followed by its extender. A postback from a control inside one of the panels should update that panel without a full page reload. The head content should still render as it does today.